An SD card whose volume name contains double quotes, such as Map "EU", is not handled correctly today. Detection and formatting appear to break because the name gets interpreted along the way. Such a card should be detected and formatted like any other, since users choose their own volume names.

The card check and the format step probably build a command line for diskutil with the volume name placed inside it and run it through a shell. A name containing " then ends the quoting early, so sdInsertCK and foramtDrive fail or act on the wrong thing. Escaping quotes for the shell would only fix this one character. Other characters such as $ or a backslash would still cause trouble. So I will pass the name to diskutil as its own argument and keep the shell out of it. Every place that invokes diskutil needs a look.

The test pins this down. It renames the inserted volume to a name with quotes and updates the fake disk listing to match. It then expects sdInsertCK to return "0" and SdDrive.firstDriver to equal the exact quoted path. Finally, foramtDrive("disk4s1") should succeed and leave that directory empty.